The QUIK stop-order channel reports order states and stop types with its own enum names (Matched, Canceled, Placed, StopOrderRunning, StopOrderFailed, TakeProfit, None). The rest of the adapter, such as the trade-list cleanup and the forced-close logic, checks for Performed, Cancel, Active and Rejected, and for StopAndProfit and Null. A stop order that QUIK reports as killed, active or rejected by the trading system should land on the values that logic compares against. Otherwise cancelled or rejected stop orders are never recognised, and close groups are not cleared or re-killed.

This parser walks the XML fields of a QUIK stop order. For the STATUS field it maps the English or Russian text (FILLED/Исполнена, KILLED/Снята, ACTIVE/Активна) onto model.Status. For STATUS_DESC it maps a longer list of descriptions onto model.Result. GetTypeStop turns the Russian stop-type label into an EnumStopOrders value. As the comments say, unknown text leaves Status and Result unchanged. An empty description sets Result to None.

The trouble is the vocabulary. This file writes Matched, Canceled, Placed, StopOrderRunning and StopOrderFailed. The code that consumes these models now speaks a different set. The trade-list cleanup treats a stop-order group as dead when the close status is EnumOrderStatus.Cancel, the stop's Status is None and its StatusResult is EnumOrderStatus.Rejected. The forced-close routine re-sends a kill only when a model's Status is EnumOrderStatus.Active. Stop types are compared against StopAndProfit, and the empty default is Null. For those checks to fire on stop orders that come through this channel, the parser has to produce exactly those members.

The mapping I want is this. Filled becomes Performed, killed becomes Cancel, and active becomes Active, in both languages. On the description side, "ORDER SENT TO TS" and "Выставлена заявка в ТС" become Active. "LIMITS CHECK FAILED", "Не прошла контроль лимитов", "REJECTED BY TS" and "Отвергнута ТС" all become Rejected. The linked-order killed and filled texts become Cancel and Performed. In GetTypeStop, "Тэйк-профит" maps to TakeProfitLimitOrder, "Тэйк-профит и стоп-лимит" to StopAndProfit, and the fallback becomes Null. I could keep a separate "running" or "limit failure" value, but nothing downstream distinguishes them. The cleanup keys on Rejected alone, so splitting them would again leave rejected stops unrecognised. Mapping onto the shared members is the point, so I'm not adding a translation layer in this file.

Some edge cases. Both "ORDER SENT TO TS" in Result and ACTIVE in Status now yield Active, so a stop that has fired and placed its order and a stop that is merely waiting both carry Active, one in Result and one in Status. That is a loss of detail, and I should check whether any reader of Result relied on the old distinction. The limit-check failure and the trading-system rejection also merge into Rejected. The empty string still maps to None. It appears twice in the STATUS_DESC block, which is harmless. Unlisted strings still leave the fields as they were. The if chain is unchanged, so a value other than the empty string can still match only one branch per field.

These renames belong with matching changes elsewhere. The trading-mode checks move to Real and Paper, direction checks move to OpenLong and OpenShort, _typeOrder resets to Null, and the forced-close and cleanup code compares against the new members. I still need to search the whole project for leftover uses of the old names in places I haven't touched. Any remaining reference to Canceled, Matched, StopOrderFailed, TakeProfit or EnumStopOrders.None would either fail to build or quietly compare against the wrong value.

A test should feed each known STATUS and STATUS_DESC string, in both languages, through the parser and pin down the resulting member. Killed text must give Cancel, rejection and limit-failure text must give Rejected, and sent-to-TS text must give Active. Another check should confirm that an unknown string leaves the previous value in place. For GetTypeStop, the three labels should map to TakeProfitLimitOrder, StopAndProfit and LinkedOrder, and anything else should return Null. An end-to-end check would be worthwhile too: a parsed killed stop in a StopAndProfit group should satisfy the cleanup's dead-group condition.